If a row already has unsaved changes and the user starts an edit and then cancels it, the row is marked clean. The earlier changes are then silently skipped on the next save, so the data is lost. Cancelling should bring the row back to exactly the state it was in before the edit, including whether it needed saving. Separately, the asynchronous load should not fail when no callback is supplied.

Right now BeginEdit boxes a copy of the RappelRecord struct into _backup. CancelEdit puts that copy back into _current, clears _backup, sets IsDirty to false unconditionally and then calls Validate. Restoring the record is correct, but forcing IsDirty to false is not, because the record it restores may itself carry unsaved changes from before BeginEdit. Once it is marked clean, SaveAsync no longer sees those changes. The fix is to capture IsDirty in a new field at the same moment the backup is taken and to restore that value on cancel. Recomputing dirtiness by comparing fields would need a reference to the last saved values, and the class probably does not keep one. Validate still has to run afterwards, because the record is swapped without going through the setters.

In the load routine, the dispatcher currently invokes callback(list) without checking it, which throws on the UI thread when a caller passes null. I'll guard that call. Tests should cover three cases. The first is a dirty row followed by BeginEdit and CancelEdit, which must stay dirty. The second is a clean row followed by an edit and a cancel, which must end clean. The third is a CancelEdit with no prior BeginEdit, which returns early and must leave IsDirty unchanged.